The bit helpers in the Utils bit-array class, CheckBit and SetBit, cast the integer literal 1 to int when building their masks. The literal is already an int, so the cast is pure noise. It should be removed, with behaviour left exactly as it is, so the code reads cleanly.

CheckBit and SetBit both work the same way. They pick a word with bitIndex >> 5 and build a mask by shifting 1 left by bitIndex & 0x1F. Every mask is written as ((int)1 << ...). That is redundant, because in C# an unsuffixed 1 is already an int. Taking the cast out gives the same type and the same value, including at shift 31. There, 1 << 31 is still int.MinValue, and ~(1 << 31) still clears only the sign bit. So the &, |= and &= ~ operations on the int elements of __bitArray behave exactly as before, and nothing else in these methods has to change.

I keep the outer parentheses around each shift so precedence stays obvious next to & and ~. The parentheses around 5 in bitIndex >> (5) are also redundant, but I leave them alone to keep this change small. Similar casts may exist elsewhere in the project, and that probably needs a look. A test should set, check and clear bits 0, 31 and 32, making sure bit 31 round-trips and that neighbouring bits are untouched.